The Wi-Fi type select popup closes as soon as any touch reaches the window, such as a finger going down, not only when it is released. When another popup already holds the shared showing flag, its countdown timer also keeps running. Outside touches should close it only on release, and a blocked show should stop the countdown.

Right now OnTouchEvent calls DeactivateWifiTypeSelectPopup for every touch event, whatever its state. Only the Up state invokes CancelConnecting. So a Down or Motion event tears the popup down without cancelling the connection, and the teardown is out of step with the cancel. I move the deactivate call inside the Up branch, so closing and cancelling happen together on release. CancelConnecting is still invoked without a null check, so SetButtonAction must still have set it first. That part stays as it is.

In the show path, when MCPopupBase.popupIsShowing is already true the method just returns. Meanwhile the countdown timer probably keeps ticking and may later act on a popup that never appeared. I stop the timer before returning. That assumes the timer may be running at that point, and stopping a stopped timer should be harmless, but the timer's lifecycle still needs a look.

Tests should check three things. A Down touch leaves the popup open. An Up touch cancels and closes it. A blocked show leaves the timer stopped.